Several test classes (Town, Party, Shop, Login, Units, Start, BattleModes) each carry the same block of reflection code. It resets NetworkManager's static call queue and the resource manager's bundle state. The duplicates drift: some have the explanatory comment and some don't. I want one shared reset so that every test starts the way a fresh launch does.

Right now TownTests' constructor reaches into NetworkManager by reflection. It nulls _nowAPICall, _nonce and _waitingAPICallResponse, and it replaces _queue with a fresh instance of its field type. It then calls EvriViaResourceManager.Cleanup() and clears the private _assetBundleLoadStates dictionary. The same eight lines sit in PartyTests, ShopTests, LoginTests, UnitsTests, StartTests and BattleModesTests. Only some copies explain that a call left in flight would block every later one. That state is static, so a test class that runs earlier can leave it dirty. Any fix to the list of fields would have to be made in seven places.

I'll move this into a small static helper with one Reset method and call it from every class. The reason for the reset goes in a single doc comment there. Behaviour has to stay the same in each class. That includes where the call sits: TownTests resets before GameServer.Start, while UnitsTests and BattleModesTests reset after it, so I keep each call in its current spot. Once the inline code is gone, the System.Reflection using in each test file is probably unused and needs a look. The existing suites, run together in any order, are the test that this still works.